Deleting a batch of selected images also tries to delete images flagged as not deletable. The worker deletes the whole original selection instead of the filtered set. Protected images should be skipped, and only images that passed the checks should be deleted.

Right now the code builds convertedImageAssets by running each selected item through AccessControlCentral.Check for AccessOperation.Delete and adding it. There are two problems with that. Nothing looks at IsNotDeletable. And the progress worker p2 ignores convertedImageAssets entirely: it loops over selectedImageAssets and calls Delete on every one. So the filtered collection is built but never used, and protected items get deleted anyway or fail partway through the batch.

I'll skip any item whose IsNotDeletable is true before the access check, and have the worker iterate convertedImageAssets. I'd rather filter up front than catch failures inside the worker, because the worker runs under a progress dialog. One edge case needs a look: if every selected item is protected, the collection ends up empty. I should check whether the surrounding code handles an empty set or still shows the progress dialog. A test should select a mix of deletable and protected images and assert that only the deletable ones are removed.